Our UI and adventure scripts still cast the result of Instantiate to GameObject, with either a prefix cast or "as GameObject", even though the engine already returns a typed object. The map frame also repeats a float cast in its trip-fraction calculation. The casts are noise and trigger redundant-cast warnings. Remove them everywhere without changing any behaviour, including the event positions on the chicken-run map.

In ChickenRunMapFrameWrapper, the empty chick icon, the friend icon and every loot event are cloned from EventTemplate. Each clone goes through an explicit GameObject cast. Instantiate probably resolves to the generic overload, which returns the same type as its argument. Passing a GameObject therefore already yields a GameObject, and the cast does nothing. The same pattern shows up across many MonoBehaviours, using both the prefix cast and "as GameObject". I'll clean them all up the same way. That includes call sites that pass a component's gameObject and calls through GameObject.Instantiate or Object.Instantiate. If an argument anywhere turns out to be typed as a plain Object, the assignment stops compiling, so the build will catch any call site I get wrong.

In the percent calculation, the divisor is already cast to float, so the numerator is promoted anyway. The cast on the difference can go. If totalTime and remainTime are integers, the subtraction still happens in integer arithmetic before conversion, so the result is unchanged. For example, 600 and 150 still give 0.75. A totalTime of 0 still yields NaN or Infinity, as the comment says; I'm not fixing that here. A useful test pins percent for a few known totalTime/remainTime pairs. Beyond that, a smoke check that the instantiated items still appear parented, and active where the code activates them, is enough.